Several low-level pieces misbehave at file boundaries. Laying out sections for a file too small to hold them can run on without finishing, or report success. Cloning a section list whose sections lie past the end of the file is accepted as correct. Loading a variable-block tape image from a byte offset tries to read the whole file length from that offset. These should fail cleanly or read exactly to the end. The framework tests should pin this down, along with reading and writing a single block of a fixed-size image.

In the section schema code, the loop that builds sections one after another stops only when FillSectionInfo returns false. A section that comes out with zero size still counts as correct, so a small file can probably keep producing empty sections without end. The clone path ignores what FillSectionInfo returns, so sections past the end still come back as correct. I will require a positive Size in the loop and fold each FillSectionInfo result into isCorrect during cloning. The fit check compares with a strict less-than, which rejects a section that ends exactly at the end of the file. I will make it less-than-or-equal. In the image loader, when length is 0 it takes the full stream length even after seeking to the offset. It should be the stream length minus the offset.

For tests, layout on a 1024-byte file with the Path schema may hang, so I will run it in a task with a 10-second wait and assert that it finishes and is not correct. Cloning a single section numbered 2 on 1024 bytes with the DU schema must be rejected. For the tape, loading dos11-magtape.tap from offset 22 should return the file's length. It should also yield exactly one block fewer than a full load, since 22 bytes is probably the first record.

I also want a test that pins the block indexer on FixedSizeBlocksImage. A word written at a word offset inside block 1 must read back through image[1]. Assigning a 512-byte image to image[1] must fill that block and leave block 0 zeroed.